The advanced Word report formatter cannot currently be created or built. It has no way to receive the services its Word-formatter base now needs (message logger, language services, report definition, file utilities, UI service, logger manager), or the XSLT transformation file and Word template it works from. The step that keeps the template's image block also fails to compile. Word and PDF reports should again build and be constructible with these inputs.

Today the advanced Word formatter declares m_xsltFilePath and m_wordDocumentTemplateFile but has nothing that sets them. Its base, BaseWordFormatter, now only offers a constructor that takes the message logger, the configpkg and application language services, the report definition, IFileUtils, IUIService and IDSLoggerManager. So this class has no valid way to chain to its base. The PDF formatter derives from this class and forwards a transformation file and template path. That means this class has to accept exactly that argument list, in that order, and pass everything except the two paths up to the base.

I'll add a public constructor with that signature. It calls the base with the shared services and stores the transformation file and template path in the existing fields. I prefer that over property setters because the fields drive Format and should be fixed from construction on. The new parameter types need the Services.Api, Utils and WizardEngine namespaces imported.

The other compile error is in the image-preservation step. Clone on the drawing's parent returns object, so it cannot go into path directly. I'll cast it to OpenXmlElement, which AppendChild then accepts. The comment there notes that a template without a drawing makes FirstOrDefault return null and aborts generation. That path still needs a look, but it is not part of this fix.

Tests should check two things. First, constructing the formatter, and the PDF formatter through it, keeps the given transformation and template paths. Second, with a template that contains a drawing, the cloned drawing block ends up appended after the transformed body content.